Two problems on the GUI pages. First, on the order screen the mail photo frame starts at a spot where its slider overlaps other page controls. Pinching the photo where it rests should only resize it and keep the menu on Collection. Second, pausing and resuming on the About page should leave the saved pot exactly as it was when the player returns to the main menu.

In the order preview setup, PhotoFrame is created at (-0.9, 1.4) under the OrderPreview object. The Slider that takes pinches and drags is a child of that frame, so at that height a pinch on it probably also reaches the pages' buttons and can change the menu state. I will move the frame's rest position to (-1.1, 0). That is the left middle, below the page buttons and above the item strips. It is simpler than adding input filtering to the slider. The drag behaviour is unchanged: a drag still moves the frame from wherever it starts.

For About, the pages are built through Page(...), and Collection and Auction already pass a trailing true. About passes false with no sixth argument. That flag probably controls whether the page keeps the pot intact across a pause. It needs a check, but matching the other pot-preserving pages is the narrow fix. The tests should cover two things. A pinch on the Slider at its rest position must enlarge the frame while the menu state stays Collection. A pause and resume on About, followed by a tap on MainMenu, must leave the control point scales within 0.01 of their values before.